The new-quest window cannot be opened from the test harness. There is no button for it and no command to press it. The quest title list also starts empty, so releasing on the new-quest control would fail. We want a "newquest" command that shows the quest title and moves the quest button down on each release, so the behaviour can be tested.

The harness Program builds a scene from named GameObjects. It creates "GoalButton" and "RhinoSceneButton" as UIPanelTab objects, then runs commands like "next", "close" and "goal" through a switch. NewQuestWindow has a handler, NewQuestClicked, that reacts to a RELEASE by setting _windowLabel.Text from _newQuestTitles[0] and moving the quest button down. Nothing wires that handler up, though. Start leaves _newQuestTitles empty, so indexing it would throw.

In the harness I will create a "NewQuestButton" UIPanelTab next to the other buttons. I will add a "newquest" case that finds that button and sends it a RELEASE pointer event. This goes through the same input path a real tap would use, rather than calling the handler directly. On the window side, Start will look up that button, register NewQuestClicked as its input delegate, and seed the title list with the localized "NewQuestTitle" text.

A test should check three things. A PRESS alone leaves the label null and the button at y 0. The first release shows "A new quest" and moves the button to -100. A second release moves it to -200.